The debug "All skills +10" button only raises the first four skills and leaves every other skill untouched. That makes it useless for testing later skills. It should raise every skill by ten levels, still capping each at 99. Separately, the skill guide starts with no skill selected, and it should open on a valid skill instead.

Today the "All skills +10" handler loops k from 0 to 3 over SkillId. For each skill it takes Skills.Level, adds 10, caps the result at 99 with Mathf.Min, and writes Skills.XpFor(target) into Skills.Xp[k]. The hard-coded 4 is the whole problem, and the comment even says only the first four ids are raised. I'll bound the loop by Skills.Xp.Length rather than the SkillId enum's count. That ties the loop to the array actually being indexed, so it can never write past it. This assumes the Xp array and SkillId line up one-to-one, which I should confirm.

Separately, guideSkill starts at -1. That is probably a "nothing selected" sentinel that could index out of range when the guide opens, so I'll default it to 0. I should check that nothing else compares guideSkill against -1.

A test should press the button and check that every skill rose by ten and that a skill near the top stops at exactly 99.